The app tests break whenever incidental content changes, such as the exact analytics label for the "watch show" button. Meanwhile nothing checks that pushing the pregame options page stacks it correctly over the main menu with a darken layer between. The tests should tolerate content tweaks and pin down real structure.

Today the main-menu test taps PageLegendMainMenu.WatchShowButton and asserts the full analytics string "Social:WatchOnNetflix". That ties the test to a specific label, which is product copy rather than behaviour. I only need to know that a Social analytics event fires alongside the "[url] https://" output, so I'll loosen it to the "Social:" prefix. A companion UI test gets the same treatment: it checks the waffle icon against a HUD sprite pattern instead of an exact file name.

In the sound/music options test, I push PagePregameOptions and go straight to tapping buttons, but nothing confirms how the page sits on the stage. I'll assert that the names of the first stage child's children are exactly PageLegendMainMenu, then HUD.Darken, then PagePregameOptions. That pins both the order and the darken overlay, and it will catch a regression where the darken layer is missing or the page ends up below the menu.